When the address book file is built, the change-detection dates and name values are read from a separate, second download of Google groups and contacts. They can therefore describe a different state than the data actually written to the file, and each build downloads everything twice. The markers should come from exactly the data the file is made from.

Today GetGoogleLastDate fetches contactGroups and people/me/connections on its own through GetList. It then derives GroupDate, ContactDate, GroupValue and ContactValue from those lists. The caller in the module runs it after GetGroup and GetContact, which already filled pobjGroupFeed and pobjContactFeed, and MakeAddressFile builds the file from those feeds. If a contact changes between the two downloads, the stored markers and the file disagree, and the next sync check may wrongly think nothing changed.

I will move the calculation into a public overload that takes the two arrays already in hand. The existing four-argument function stays and now delegates to it after its own fetch, so its Nothing check and False return are unchanged. The module will call the new form with the feeds, and only after GetGroup and GetContact succeed. The new form returns nothing, so I rely on those calls to leave usable arrays. I still need to check that the contact feed requested by GetContact includes metadata.sources with updateTime, because otherwise ContactDate would come out empty. A test should feed in known arrays and confirm the dates and values match what the file is built from.